The project does not build. PetLoader is declared in two source files, one marked partial and one not, and both files define the same pet-loading members. BGMController has a similar split with a duplicated empty Awake. As a result, nothing that depends on the pet spawner or the background music can be compiled or tested. The goal is a single, consistent PetLoader and BGMController, where each member is defined exactly once. The pet spawner should keep working for the owner as before: it spawns the chosen pet as a child of the player, and it clears it when the load fails.

Right now this file declares PetLoader as a plain class deriving from EntityEventListener<IPlayerState>. Another file already declares it partial. C# won't accept that mix. Even with both marked partial, the members would collide. This file's LoadPet coroutine reads CharacterPet from PlayerRegistry.MySelf and resets when there is no pet or no component. It waits for Steam inventory items through LocalPlayer.Inventory and picks a prefab name, remapping Dummy_2 through Dummy_6 to one number lower, with or without "_w_bag", when the body is hidden and the menu pet applies. It then instantiates "Assets/Prefabs/Characters/Pets/Pet_" + name + ".prefab" via Addressables under this transform, and keeps the handle only on success. The other partial file probably carries its own spawn coroutine, whose summary describes spawning only on the node where PetSystem's node equals BoltNetwork.Server. It also declared menuCharacterChange and petHandle, which this LoadPet relies on.

The cause is a class split across files without a single owner for each member. I could have kept this file's LoadPet and deleted the other one. The other file's version, though, is documented as the networked spawn path, and that is the behaviour the class is moving toward. So I keep the server-aware version and remove this one. I mark this declaration partial so both halves merge. This file still holds Attached, WaitForSteamInventoryItems and, presumably, ResetPet and the handle release logic. The fields go out of the other file. They should be declared in one place only, and I need to confirm that this file, or another partial, still declares menuCharacterChange and petHandle. Otherwise ResetPet and ReleaseHandles lose their backing field.

Attached still starts this.LoadPet(null) for the owner. So the surviving LoadPet has to accept a single string argument, or one with a default, and treat null like empty. I need to check its signature before relying on that. If it takes no argument, the call here has to change with it. WaitForSteamInventoryItems stays in this file, and I should make sure the other half doesn't define it too.

Some edge cases should survive the move. A missing CharacterPet, or Pets.None, must still clear any previous pet, so a stale pet or label never lingers. A failed Addressables load must still log and reset, and must not store the handle. The Dummy remapping applies only with bodyvisible false, and only when menuCharacterChange is set or the menu view isn't 3 and the backpack flag applies. If the surviving coroutine drops that mapping, menu previews will load the wrong dummy. I should check that before removing this copy.

BGMController has the same shape. It becomes partial, and the empty Awake goes, since another part probably defines Awake and two would clash. The empty one did nothing, so removing it changes no behaviour as long as only one Awake remains. Other files in the set probably need the same treatment, and a full compile will show that.

A test should pin down several things. Both classes compile with one definition of each member. An owner with Pets.None ends with no child under the loader. A valid pet ends with exactly one child and a stored handle. A missing prefab leaves no child and no handle. The menu-mode Dummy_3 with bag case resolves to the "Dummy_2_w_bag" prefab.